The real-estate agency screens frmSaleFormula and frmMortgageRentFormula need a business layer to run on. Each screen lists the parameters a commission formula may name, and each saves one formula: one for sales, one for mortgage and rent. The saved formula has to persist and read back later, and saving again must replace the stored value rather than add a second one. This needs a test that pins it down.

Each formula is stored as a single Configuration row keyed by its ConfigurationType, RealStateSaleFormulaConfig or RealStateRentFormulaConfig. The parameters come from an enum: RealEstateSaleFormulaParameters for sale and RealEstateAffidavitFormulaParameters for rent. Their titles come from the Domain rows whose IDs match the enum values. The editor itself is WPF, so I test through the BLL classes the forms call, not through the forms. I delegate storage to ConfigurationBll.GetByType and SetConfig rather than writing Configuration rows myself. That way an upsert per type is ConfigurationBll's job, though I still want a test to prove it.

The test checks several things. The sale parameter list is exactly PriceSale then SaalJari, which pins the enum order. The rent list contains RentPrice with ID 1932, which pins the enum value of RentPrice to 1932. Sale is saved twice with different formulas and rent once. In a fresh context, each GetConfig(...).Value returns the last text saved, and there is exactly one Configuration row of the sale type, so a second save updates and does not duplicate. Reading back in a new DB context keeps the test from passing on cached entities.